The managed binding for PESDKFileSpriteOperation points at a Java class name under the "veltalix/elbero/..." package. That path does not match the Java package the library actually ships. The binding needs to resolve to the real Java class so sprite operations can be created and invoked at runtime instead of failing on class lookup.

PESDKFileSpriteOperation names its Java peer in two places. One is the Register attribute, which the Android runtime uses to map the type. The other is the XAPeerMembers instance in _members, which looks up the JNI class and backs class_ref. Both currently use "veltalix/elbero/android/serializer/_3/_0/_0/PESDKFileSpriteOperation". The Java side lives under "ly/elbero/...", so the lookup probably fails, and every nonvirtual invoke through _members would fail with it. I change both strings together to the "ly/" prefix. Fixing only one would leave the attribute and the peer members out of step.

The base class PESDKFileOperation and the sibling bindings in this namespace probably carry the same wrong prefix. They still need a look, and I'd align them the same way. DoNotGenerateAcw stays as it is. A test should create the type and read class_ref to confirm the JNI class resolves.